The system folder cannot be used on a case-sensitive file system such as Linux. Projects often carry the master table under a different letter case than MASTER.DBF, for example master.dbf after a copy from Windows, and every place that opens it then fails with a file-not-found error. Finding the sibling projects of a root folder also breaks off Windows, because the parent folder is built with a hard-coded backslash. Opening, reading and editing a system should work the same on Windows and on case-sensitive platforms, whatever the case of the file names on disk.

Every place in this class that opens the master table builds the path as Path.Combine(this.masterFullPath, MasterDbf) and hands it straight to File.Open. That happens in the read/write open, in the reopen path, in the read-only open, and in the two edit paths further down. On Windows, NTFS ignores case, so this has always worked. On a case-sensitive file system the literal name has to match exactly, and a master.dbf or Master.dbf on disk is not found. The sibling-project scan has a separate problem. It builds the root with Path.Combine(projectPath, "..\\"), and off Windows the backslash is not a separator. The ".." is probably never read as the parent folder, so the wrong directory gets enumerated.

I don't want to change the MasterDbf constant or lowercase anything, because existing systems use all kinds of casing. I also want to avoid a one-off directory scan inside this class, since the same problem appears elsewhere. The combined DBF access code reads last-write times of repository .dbf files by a built name. So I'm adding a small shared helper, ExistingFile.Resolve, that takes a full path and returns the path of the file that actually exists. It prefers an exact match and falls back to a case-insensitive match in the same folder. Each File.Open call keeps its mode, access and share flags and only wraps the path. The index timestamp lookups get the same wrap, and other callers probably need a look too. For the root path, appending Path.DirectorySeparatorChar to ".." is the smallest fix that keeps the existing GetFullPath behaviour on Windows.

There are some edge cases. When no file matches at all, Resolve should return the input unchanged, so File.Open still throws FileNotFoundException and the existing error handling behaves as before. When several names differ only by case, the exact match must win so the result is deterministic. On Windows the helper should cost close to nothing when the exact name exists. Only the file name is resolved, not the folder parts, because masterFullPath is assumed to point at a real directory.

For tests, I'm adding a TestSystem fixture that builds a small system in a temp folder. It has MASTER.DBF, two projects where Main includes Shared, and lookup tables deliberately named in mixed case such as ScadaHelp.dbf. Tests should check that opening works when the master table is stored under a different case. They should also check that sibling projects are found from a root project, and that a missing master still raises the same error as before.